The speech-script separator used when splitting saved NPC speech values is not stored as a character, so every split site has to convert it by hand. I want it to be a real character everywhere, making the split code simpler and harder to get wrong.

In NPCFactory, when a seed is set and a saved speech script contains a comma, the code splits temp_Play_SpeechInt with a char array built by casting splitCharacter to char. That cast suggests splitCharacter is probably held as a numeric value, so a wrong value could quietly split on the wrong character. I am changing splitCharacter's declaration to a char elsewhere. Once that is done the cast here is redundant, and I drop it so this site passes the field straight into the array. I prefer fixing the declared type over keeping casts at each use, because a cast hides mismatches rather than catching them.

The declaration, and any other place that reads or assigns splitCharacter, still need a look so they all compile as a char. Nothing else here changes. The seeded picks still reseed before each choice and then increment randomSeed. A test should split a saved speech string and check it yields the same pieces as before.